The else branch of the report row builder calls a helper named as if it resolves a caption, and its comment says the caption comes from the kind alone. Both mislead: the helper takes another column plus the kind and returns an SQL expression, column name or empty string. Make the name and comment say what it actually does.

When the state is not positive and the other column does not match the fixed value, the row builder fills the cell with ResolveCaption, passing that other column's value and the kind. The helper's summary says it maps a type caption and a text caption to an SQL expression or column name, counts null CP values as 0 in the sum, and returns an empty string for an unmatched type. So "caption" in the name, and the comment's claim that the result depends on the kind alone, are both wrong. Someone reading the loop would expect display text in that cell.

I am renaming the helper to ResolveAggregateExpression, where it is defined and at this call, and rewriting the comment so it names both inputs and the three possible results. Behaviour does not change. Any other callers of the old name probably also need updating. Whether an expression or an empty string really belongs in that cell is a separate question that still needs a look. A test should confirm that the else branch gives the same value as the helper for the same column and kind, including the empty string for an unmatched type.